When a form or query string posts several same-named fields and some are left blank, the split helpers in RequestHelper drop the blank entries. Parallel lists then no longer line up by index. Each submitted field should keep its position, and a missing parameter should still give an empty array.

Today QueryString(name, split) and FormString(name, split) pass the single-value accessor's result to Split, which splits with StringSplitOptions.RemoveEmptyEntries. Same-named fields arrive joined by commas, so "1,,2" becomes { "1", "2" }. Any code that pairs this array with another list by index then reads the wrong partner for every item after the gap. The fix is to split without dropping empties. That means Split has to tell "parameter absent" apart from "present but blank". The single-value accessors return "" for a missing name, and "" would split into one empty item. So I read HttpContext.Current.Request.QueryString[name] and Request.Form[name] directly, and Split returns an empty array when the value is null.

Values are no longer passed through the single-value accessors first, so whatever else those do to the string probably no longer applies to list items. That needs a look. One edge case changes: a parameter that is present but blank now yields a single empty entry instead of an empty array, and callers should tolerate that. The tests should pin down { "1", "", "2" } for "ids" and an empty result for a missing name.